The ice dance element groups in the scoring interface do not come out right. The group creator filters and sorts elements using a separate set of scoring-interface element types, such as Starting, TimingSystem, TechFootWork, Required and Miscelleneous, and older group flags. These do not match the element categories the rest of the code uses. Ice dance spins, lifts, choreographic elements, twizzles, step sequences and untyped pattern dance entries should be grouped by their real categories. Rhythm, free and pattern dance elements should be included. This keeps the groups offered to judges complete and consistent with the other disciplines.

Today GetElementGroupsIceDance takes every cached ice dance element whose Group has the Required or Pattern flag. It groups them by TypeFinder's element type and switches on that type. The group-building branch covers Starting, Lift, TimingSystem, Twizzle and TechFootWork. TechFootWork is the one that gets the 'e' and '!' option definitions. Required elements are only removed from the tracking list. Miscelleneous elements are grouped by base name, with transitions, extra elements and key patterns skipped. Starting, TimingSystem, TechFootWork, Required and Miscelleneous belong to a block of SkatingElementType values numbered from 200 upward. That block exists only for these element groups and sits apart from the ordinary categories.

That block is the root of the problem. The grouping key comes from TypeFinder.GetSkatingElementType. It probably reports the ordinary categories such as Spin, StepSequence, ChoreographicElement and None, not these scoring-interface values. If so, the cases keyed on the 200-range never match, and ice dance groups go missing or land in the wrong branch. The names themselves are unclear and do not describe ice dance elements. The Required/Pattern filter is also too coarse, because it does not say which dances count.

One option is to keep the special values and translate TypeFinder's result into them. That only keeps a second, parallel classification alive. I would rather drop the 200-range block from SkatingElementType completely and switch directly on the shared categories. The mapping becomes Spin, Lift, ChoreographicElement, Twizzle and StepSequence for the grouped branch, StepSequence for the 'e' and '!' options, and None in place of Miscelleneous. The filter becomes the RhythmDance, FreeDance, PatternDanceWithKeyPoint and PatternDanceWithoutKeyPoint flags. The Required branch has no counterpart in the shared categories, so it goes away. The comments that refer to the Miscelleneous branch need updating to say None.

Removing the enum values breaks every other user, so those users have to move in step. The solo ice dance creator switches from the IceDance* values to Lift, StepSequence, Twizzle, Spin, ChoreographicElement and None, and uses the solo dance flags. The pairs creator maps to Throw/Jump, Spin/PairSpin, StepSequence, and TwistLift/Lift/DeathSpiral/ChoreographicElement, filtered on the Pairs flag. The MultipleDance/PatternDance helper switches to None/StepSequence. I still need to search the project for any remaining reference to the removed values, including anything that may have stored their numeric codes.

Edge cases matter because of the tracking list. Every abbreviation not removed by some branch stays in temp. In the pairs creator, leftovers are logged as errors, and the ice dance creator likely does the same. Elements that used to be swallowed by the Required case now fall to whatever type TypeFinder gives them. Any type outside the handled cases will stay in temp and needs a look. Key pattern abbreviations starting with "KP" are still cleared up front, case-insensitively. The None branch still skips them along with transitions and extra elements. A PST element in neither the senior nor the junior pattern dance list still gets a DTO with no category levels, which the grouped branch's comment contrasts with the None branch dropping such groups.

A test should cover several cases. Ice dance elements carrying the rhythm, free or pattern dance flags must appear, and elements without those flags must not. Each of Spin, Lift, ChoreographicElement, Twizzle and StepSequence must produce a group per base name. Only StepSequence groups may carry the 'e' and '!' options. "KP" abbreviations must never produce a group. None-typed pattern dances must be grouped with their category levels. Parallel checks on the solo and pairs creators would guard against the shared enum change.